When a count is changed by someone else while the program is still handling a change the poller reported, that later change is never reported. For example, a count is renamed while the program is busy removing a closed count from its list. The program's lists then stay stale until some unrelated change touches the same row. Any change made during that window should be reported by a later poll, so the lists always converge to what is in the database.

Today the poller queries each entity with the thresholds from the last poll (Pversion, PSversion, PLversion, STversion) and compares the line counts with the stored ones. Those thresholds are probably advanced to the current maximum only after the event has been raised and handled. A row changed while the queries run, or while the gotChanges handler is syncing the lists, then already sits below the new threshold. No later poll sees it. In the poller I snapshot the old thresholds and line counts and call updateMaxVersions before the queries run. The queries still use the snapshots, so a row changed mid-poll is above the new threshold and shows up next poll. If the changes are not accepted, the old thresholds are restored, so nothing is skipped when the cycle fails. The other fix the code suggests, advancing the thresholds right after the queries, still loses writes made between the query and that update, so I am not doing it.

The integration test has to reproduce the race deterministically. I add a one-shot hook that the handler runs after syncing the lists and then clears, so it fires exactly once. Before closing the new count, I set the hook to rename popID in a separate context. The existing assertion that the closed count leaves ListaPopisa stays as it is.

The test should then keep taking events, each with the same 10000 ms timeout, until one whose popIDs contains popID arrives. That proves the rename made mid-handling is reported by a later poll. popIDs can be null when only the line count changed, so I treat null as empty. Then I assert that no handler threw.